Language handling across the game compares and assigns GameController.CurrentLanguage using bare integers (0, 1, 2). No name in the code says which number is English, Japanese or French. In this file, the language-select screen maps touch zones to 0, 2 and 1, so a wrong number is easy to write and hard to spot. The same goes for the ending image and the portfolio link chosen per language. Every language check should read by language name, so that the meaning is clear and mistakes stand out. Behaviour must stay exactly the same.

Today this file branches on GameController.CurrentLanguage with literal numbers. The ending texture is picked by three separate ifs: 0 loads "endinge", 1 loads "endingj" and 2 loads "endingf". The portfolio link is picked the same way. The language-select screen sets CurrentLanguage to 0 for the touch zone at 278, 2 for 636 and 1 for 1016. Nothing in the file says what those numbers mean. The order on screen (English, French, Japanese) does not match the numeric order, and that mismatch is exactly where a swapped digit would go unnoticed.

I will use the named constants in AllTextScript.LANGUAGE: ENGLISH, JAPANESE and FRENCH. Each literal gets replaced by the name matching its current meaning, with 0 as English, 1 as Japanese and 2 as French, as the ending file suffixes and the French URL show. CurrentLanguage stays an int, and its default becomes AllTextScript.LANGUAGE.ENGLISH. That means the constants have to be int-valued, not enum members, so comparisons and assignments keep compiling without casts. I could turn CurrentLanguage into a real enum, but that would ripple into the Lang() helpers in CharacterDataScript and ItemDataScript, which use it as an index and range-check it with l < 0 || l > 2. Keeping int constants is the smaller, behaviour-neutral step. I need to check that the values in LANGUAGE really are 0, 1 and 2.

The edge cases stay as they are. A value outside 0–2 still matches no branch here, so TitleScr can stay null or stale, as the existing comment says. In the touch handling, if several zones register, the last one tested (1016, Japanese) still wins. I am not restructuring the ifs into else-ifs or a switch, because that would change which branch wins.

The same substitution has to happen everywhere the language is compared or defaulted: the item info window, the tutorial menus and captions, the attack window labels, the GameController default, and the fallback in both Lang() helpers. A test should pin down that each touch zone stores the same integer as before. It should also check that each language value still loads the same texture name and opens the same link, and that the default language is still 0.